The test helper that answers modal dialogs stops working once an answer itself opens another modal dialog. Clicking OK in one dialog may raise a message box or a second dialog, and that nested form is never answered, so the test hangs. A dialog that is shown again, such as a reused default form instance, is also ignored on its second showing. Tests need to script chains of dialogs like these, answering each one in the order it appears, and a repeated dialog should count as a new appearance.

Today Answer starts one Timer at a 100 ms interval. On each Tick it looks through Application.OpenForms for a visible modal form not yet in handled, records its type name in seen, and runs the next queued answer on it, or sets DialogResult to Cancel. The answer runs inside the Tick handler. If it clicks a button that shows another modal form, the handler blocks in that form's modal loop. A WinForms timer does not tick again while its own Tick is still running, so nothing answers the nested form. Separately, handled keeps a form forever, so a reused default instance that is shown a second time is skipped.

My plan is to give each answer its own watcher. When a tick finds a form, it stops its own timer and starts a fresh one before it runs the answer, so a dialog opened from inside that answer is still picked up. Because the watcher is started from within a tick, I have to keep every timer in a list and dispose all of them after action returns, not just one. For re-shown forms, I hook VisibleChanged on the handled form to drop it from handled and then unhook itself, so its next showing is answered again. The seen list and the final DoEvents stay the same.

Tests should pin down both cases: a dialog whose OK raises a message box, where seen lists the dialog and then MessageBoxForm, and one dialog instance shown twice from another dialog, which should appear twice in seen. The existing first-start test probably needs an explicit order ahead of any registration test.